VisibleUsersChecker declares its dependencies with fully qualified names such as Oblatix.ManicTime.Server.Security.IUserAccessor, and its constructor uses a partial Security.IUserAccessor form. Other parameters use short names. Make the naming consistent and readable without changing behaviour, matching the readability cleanup under way in the user code.

The class keeps three readonly fields whose types are written with full namespaces: the user accessor from the server Security namespace, and the user database and multitenancy settings from the shared namespaces. The constructor then mixes styles, taking Security.IUserAccessor alongside bare IUserDatabase and IMultitenancySettings. Nothing is broken. It is just noisy. I plan to use the short names for the fields and the constructor parameter. This is purely cosmetic and mirrors the renames of owner, list and item in UserService.

The only risk is name resolution. IUserDatabase and IMultitenancySettings already resolve unqualified in the constructor, so their usings are in place. IUserAccessor has to resolve to the Security namespace's interface. I still need to check for a using for that namespace, and make sure no other IUserAccessor is in scope that would make the name ambiguous or bind to the wrong type. A clean build with DI registrations unchanged is enough to confirm it. Behaviour does not change, so I would only rely on existing tests.